When a remote worker gets a model it cannot read, for example one with an expression kind it does not know, reading the model throws and the worker process itself goes down. This takes every other connection with it. Instead, only that one connection should be refused, with an error logged, and the worker should keep serving.

Right now the handler that takes the model message calls RemoteCommunication.ReadCompressedMessage with a lambda that reads the seed and then calls CompiledModelConfiguration.Deserialize. Nothing catches around that call. When deserialization hits something this build does not understand, it throws InvalidDataException, and the exception escapes the message handler and crashes the server. The fault belongs to one client, so one client should pay for it. I'll wrap only the read in a try and catch InvalidDataException specifically. In the catch I log through printMessage with the client's RemoteEndPoint and the exception message at Severity.Error, dispose the client, and return before SetHost or SetModel run. I'm not catching Exception in general, because that would hide real bugs.

The host side probably sees this as an ordinary disconnect and reports it as such. That may be worth checking. A test should send a model containing an unknown op to a running worker. It should confirm that the connection closes, that the error is printed, and that a second, valid client can still connect and run.